Several UI files in the GameLogic.UI namespace start with a long block of using directives. Many of them name namespaces the file no longer draws on, such as ArabicSupport, LittleEmpire2.View, AssetSystem, Config.Logic and an EventType alias. Trim each header to what the code actually uses, so the files read more clearly and are easier to maintain.

This file opens with a header that is probably copied between frames in LittleEmpire2.GameLogic.UI. Besides what it needs (config, rpc, UnityEngine, UnityEngine.UI, DataSystem, DataSystem.Extension, HttpMsgSender, Base, Base.Util), it imports namespaces that I don't think the body uses: ArabicSupport, LittleEmpire2.View, Base.Data, GameLogic.Base, GameLogic.DataType, ResCache, AssetSystem, Framework.Math and Config.Logic, plus the alias EventType = LittleEmpire2.Base.GUI.EventType. Several sibling files share the same header, so I'll apply the same trim to each. In those siblings, a few references will need changing, such as Camera fully qualified as UnityEngine.Camera and DataSystemID.DataSysUser renamed to DataSysID.DS_USER.

I'm only deleting directives, not reordering or adding any, so nothing about behaviour changes. The risk is an extension method or type that resolves only through one of these namespaces. Dropping the EventType alias could also let a bare EventType reference in this file bind to a different type. I still need to confirm there are no such references. The check is a clean compile of the project. If the build fails, I'll restore the one directive it needs.